Many source files in the simulator, including several parts of the partial Sim class, carry stale using directives for namespaces they no longer reference. This clutters the files, obscures real dependencies between projects, and triggers compiler/IDE warnings. These unused imports should be cleared out with no change in behaviour.

In this part of the Sim partial class, several imports look unused: Common.Strings, RenviRen.Actions, MapEditor, RenviRen.UI.TileDrawing.Grids and RenviRen.UI.TileDrawing.PickerForms. My expectation is that nothing in this file resolves a type through them. Even though Sim is partial, each file's using directives apply only to that file. So dropping them here cannot affect the other parts, and those parts need their own separate cleanup. The MapEditor import is the most useful to drop, because it probably implies a project dependency that this file does not need.

I am handling this by hand rather than with a blanket tool pass. An automated "remove unnecessary usings" could also strip directives the IDE misjudges, such as those only needed for extension methods or for conditional compilation blocks. For each import I drop, I still need to confirm it does not supply an extension method or attribute used here. The test is simply that the whole solution still builds without new errors and behaviour is unchanged.